The setter that restores a saved window layout from its semicolon-separated string is hard to read and review. Its locals are named `num`, `num2` and `array`, so a reader has to reverse-engineer that the first two hold the combined screen width and the tallest screen height, and that the third holds the parsed fields. Anyone checking the position clamping or the per-field parsing has to keep that mapping in their head. The locals should have descriptive names. Restoring layouts must behave exactly as it does now, including the logged warning for an unexpected field count.

The setter takes the layout string, sums the widths of every screen in `Screen.AllScreens` and keeps the largest height. It splits the value on ';' and handles three field counts: 14, 15 and 18. Each branch parses the dock position, design index, checked flag, location, size, snapped side and the other flags in the same order. The 15-field branch also reads `isdockable` and resets the dock-strip state to not stripped, position 0 and unselected. The 18-field branch reads those three values from fields 15 to 17. Any other count logs a low-level warning with the length. The location is clamped to at most `num - 50` horizontally and `num2 - 100` vertically, and to no less than zero.

The readability problem is purely naming. `num` and `num2` are the total screen width and the maximum screen height, and `array` is the split field list. The existing comments explain the 3840 by 1080 example, but at the clamping lines `Math.Min(num - 50, ...)` reads as an arbitrary number. I'll rename them to `screensWidth`, `screensHeight` and `fields`, so the clamp and the indexing describe themselves next to those comments.

The code suggests a larger cleanup. The three branches repeat the first fourteen assignments almost line for line, so a shared parse followed by version-specific extras would be shorter. I'm not doing that here. Collapsing the branches changes the control flow around partial assignment. Today a parse failure throws out of the setter with earlier fields already assigned, and the existing comment documents that behaviour. A restructured parse could subtly reorder assignments or change what is left set when it throws. A pure rename keeps every statement, order and exception path identical, so it is easy to review as zero-risk. Deduplication can follow as its own change, with tests in place first.

On edge cases, nothing should move. The clamp bounds still use the same subtraction constants, 50 and 100, and the `Math.Max(0, ...)` floor is unchanged. The enum parses still use `System.Enum.Parse` on the same indices. The 15-field defaults for the dock-strip state stay as they are. The unexpected-count path still logs through `LogWarningLowLevel` with the "LayoutHandler" tag. I'm leaving its format string untouched, spelling included, so that log output doesn't change as a side effect of a naming change. Only the argument becomes `fields.Length`. `desktopLocation` is read at the top and doesn't appear in the parsing that follows. I'll leave it alone rather than widen the scope, though whether it is needed probably deserves a separate look.

Nothing else has to change. All three names are locals of this setter, so no other code can refer to them. I still need to rename every use inside all three branches and the else branch, so that no stale `num`, `num2` or `array` is left to break the build.

A test should pin down that behaviour is identical. With a fixed screen configuration, 14-, 15- and 18-field strings should each set the expected fields. The 15-field case should leave `dockStripped` false, `dockPos` 0 and `dockstripSelected` false. Out-of-range X and Y should clamp to the combined width minus 50 and the tallest height minus 100, and negative values should clamp to 0. Another field count should leave existing values untouched and log the warning. Such tests are also the safety net for any later deduplication of the branches.